The report's check for whether a recurring entry applies on a given day compares the stored frequency against members reached through AppState, which do not seem to be a real, typed enumeration. Daily, monthly and yearly schedules should be recognised against the library's tax-frequency values, as the check-in loader does, so that recurring charges show correctly in the report.

Today ReportService reads a frequency column from the reader and uses Select Case on it. For Daily it sets isActive. For Monthly it needs at least one month between dayToReview and dateToReview and handles the month's last day specially. For Annual it needs at least a year and the same month. The cases refer to AppState.RecurrenceType.Daily, Monthly and Annual. That member is probably loosely typed like AppState.Frequency, which is being dropped from AppState. Late-bound access like that either throws at run time or never matches, so no schedule is recognised.

I will point the cases at ELTETIX.Libraries.Enumerations.gEnumTaxFrequency, the same enumeration CheckInInfoLoader is moving to. I prefer that to giving AppState a typed RecurrenceType field, which would only copy the enum. The date logic inside each case stays as it is. I still need to check two things: that the integers stored in the column match the enum's values, and that the member names I use, Annual here and Yearly in the loader, exist on gEnumTaxFrequency. A test should show that a daily record is active, that a monthly one goes active a month on, including a month-end start, and that an annual one needs the same month.